Queries built through the SQL Server and Oracle mappers' Query path come out labelled as Insert statements, because parameter binding borrows the Insert mode. They should be marked as Select statements. The SQL Server query construction also needs to compile cleanly.

Right now the SQL Server DefineCommandSQL builds its SqlServerSQLEntity with whatever SQLType it receives, and the Oracle version does the same with OracleSQLEntity. The Query overload passes SQLType.Insert, which only picks how parameters are taken from the entity object. That value also becomes the statement type, so every query entity claims to be an Insert. I will keep passing the caller's type to SqlBuilder.DefineCommandSQL for binding, but construct the entity with SQLType.Select. That keeps the two concerns apart without adding a separate binding-mode parameter. I still need to check whether anything else calls DefineCommandSQL expecting a non-Select entity. I will also reword the comment to match.

The SqlServerDbQuery constructor takes a Type[], but Query passes a single typeof(T). Making that parameter params fixes the call. The DBMapper.Resources using goes. The test should run a Query and check that the entity's type is Select and that parameters still bind from the object.